The stakeout point-selection activity is out of step with the shared survey types it relies on. It still refers to the last-selection states Undefined and Point and to a StakeoutMode enum. The surrounding code now uses TLastSelection.None and CAD and the object stakeout mode. It should track the last selection with the current states: none by default, and CAD once a point comes back from the drawing or the receiver. It should also decide polar versus list stakeout from the current mode type, so that the activity builds and hands the right flags to the stakeout screen.

Right now the activity resets mLastSelection to TLastSelection.Undefined when it starts and again at the top of every OnActivityResult. It switches it to TLastSelection.Point when the CAD picker or the receiver returns a point with Result.Ok and non-null data. Every call to DoStakeout and to Survey.GetNextPointToStakeout gets its polar flag from MainPage.Mode == (int)StakeoutMode.Polar. That covers the coordinate page (plain and ECEF), the list page, the WGS84 page and both activity-result branches.

The shared types have moved underneath it. The stakeout panel now starts with TLastSelection.None and falls back to None when "LastPointSelection" is missing, where it used to use psNext and psNone. So None and CAD are the names in use, and the old Undefined/Point pair probably no longer resolves. The mode comparison likewise has to go against ObjectStakeoutMode.Polar. The main page fragment now exposes Mode as an int documented as an ObjectStakeoutMode, plus a ModePoint property that maps NextClosestPoint to spmNearest or spmNext. This activity already reads both through MainPage.Mode and MainPage.ModePoint, so it must compare against the enum Mode is actually defined in.

I am keeping the edit to a rename and not redesigning the flow. The reset-then-set pattern stays, and so do the DoStakeout argument lists and the order of reading the temporary point and clearing the list. Changing any of that would mix a behavioural change into a type alignment. One alternative would be to stop tracking the last selection in this activity and let the panel default to None. But the panel reads "LastPointSelection" from the intent, and a CAD origin is real information the panel can use. So I keep tracking it and only map the states: Undefined becomes None, Point becomes CAD. That holds for both the drawing branch and the receiver branch, because the comment already says the value changes only after a point comes back from either. I will reword that comment so it says CAD.

The edge cases are the same as before, and I am not trying to fix them here. If the result is not Ok or data is null, mLastSelection stays None and no stakeout starts. In the CAD branch, index 0 of the temporary list must exist whenever the drawing returns Ok. In the receiver branch, the seventh argument is forced to true with zero lat/long/height, so only the conversion flag is set. The fragment's comment says that page offers no mode choice and takes points from the list rather than singly as in Polar, so the polar flag will usually be false there. That flag still has to be computed from the same enum the fragment documents.

The rename also has to be consistent everywhere else. Every remaining reference to StakeoutMode.Polar, TLastSelection.Undefined or TLastSelection.Point in this file needs to go. Other callers that build the stakeout intent and pass "LastPointSelection" probably need a look too, since the panel now reads ToPointX/ToPointY/ToPointZ/ToPointZValid/ToPointComment instead of Easting/Northing/Elevation/NotSetElevation/Code. I have not confirmed here that DoStakeout writes those keys, so that still needs checking.

A test should pin down a few things. After a cancelled or empty result from either request code, the last selection is None. After a successful CAD or receiver return, it is CAD, and that is the value forwarded to the stakeout panel. The polar argument to DoStakeout and GetNextPointToStakeout follows MainPage.Mode against ObjectStakeoutMode.Polar. It is also worth asserting that the temporary topo list is empty after a CAD or receiver return.